In the game manager, the loops that walk over the dice name each element `dice`, the same name as the `dice` field they iterate. This is confusing to read, and the Unity compiler may well reject it outright because one name means two different things in the same scope. I want every one of these loops to use a clear per-element name, so the script reads and compiles cleanly and no loop can accidentally touch the whole collection. Behaviour must stay exactly the same.

Several loops in GameMgr read `foreach (GameObject dice in dice)`: the stopped check run when the timer is reset, the same check repeated when `_timer` reaches zero, the roll call on each die, and the loop that reads `GetUpSide()` into `_upside`. The `in dice` part is meant to be the field, and the body's `dice.GetComponent<Dice>()` is meant to be the single element. A C# compiler can object that a local named `dice` would give a different meaning to `dice`. Even where it is accepted, anyone reading has to work out which `dice` is meant each time.

The fix is to rename the loop variable to `die` in every one of these loops and use `die` inside the bodies. The field and the `Dice` component type keep their names. Renaming the field instead would touch far more code, and probably other scripts or inspector references, so that is the wrong side to change. The loop over `dice2`, which hides the first `5 - num` dice with `SetActive(false)`, does not iterate `dice`. Its variable still hides the field, though, and its comment talks about `dice` as the collection, so I rename it too for consistency and leave the comment as it is.

Nothing else should change. The `_allStopped` logic, the `_timer` reset to 0.3f, the `Roll()` calls and the `i < 5 - num` bound stay exactly as they are. I still need to search for any remaining `in dice)` loops elsewhere in the file. The real test is that the script compiles in Unity and that rolling, the stop detection and score reading behave the same as before.